Members should be able to change a note's text directly in its row in Notes & Highlights, opened from the account menu, and save it there. The row's save control should stay hidden until the text is edited, appear once it is, and hide again after saving. The saved note must keep its kind, its note id and its topic id, and carry the new text. The row should keep showing the new text afterwards. Nothing currently pins this path down, so a regression in the edit-and-save flow could go unnoticed.

The screen tests here drive the app in a child process through RunChild with a named static method. They stub the server either with _routes or by wrapping _host.Respond, and they read what was sent from _requests. Notes & Highlights is reached with ShowNotesAndHighlights on the INavigationService. Its notes sit in a RecyclerView with the id notes_list. Each row has a note_text EditText and a note_save control beside it, under the same parent.

I will wrap the existing Respond rather than add _routes entries. The wrapper still calls the original first, so the request is recorded. It then answers two paths whatever the method. The first is the notes list, with one note of NoteType 1, id 11, topic 1. The second is topicnote/11, because the save path reads the topic's note before updating it. That is probably where the topic id and kind come from. Everything else falls through to the recorded answer. This also matches the pattern the topic-content note test uses.

The child waits until the row shows "Check the graft" and captures the row as its text plus the save control's Visibility. It then sets the new text, captures the row again, clicks save, and waits for the row to end in Gone. The expected sequence is Gone before editing, Visible after, and Gone after saving, with the new text kept. One detail matters: both stubs keep returning the old text. So if the screen reloaded from the server after saving, the row would go back to the old text. The assertion therefore pins that the row keeps what was saved and is not overwritten by a stale read. Finding the save control through Text().Parent assumes it is a sibling of the EditText. If the row layout nests them differently, that lookup needs a look.

On the wire, there must be exactly one POST to topicnote/update. Its body should carry TopicNoteId 11, TopicId 1 and the new text, which I parse with JObject just as the create test does. Using Single also catches a double save. _requests is cleared before running, but the child signs in after that, so the sign-in traffic is still recorded; the StartsWith filter for the update POST keeps it from interfering.